In the Android linker-include class, two names are misleading. The MvxEnumJsonConverter include method reuses the parameter name dtjc, which belongs to the date-time converter. The WalkthroughViewModel instance is named as if it were a sign view model. Rename both so each name matches what it holds, keeping behaviour unchanged.

This class exists so the linker keeps types and members it would otherwise strip. Each Include overload touches a member such as CanConvert, and the Acr.Settings.ISettings overload constructs view models and services. The enum-converter overload names its parameter dtjc, copied from the date-time converter overload just above it. In the settings overload, the WalkthroughViewModel is stored in signViewModel. Neither name causes a bug, because the bodies only call methods or construct objects. They do mislead anyone who reads or extends the file, which is mostly copy-paste boilerplate where such slips spread.

I'll rename the parameter to ejc and the local to walkthroughViewModel. Both are local in scope, so no callers need updating. The linker only cares about the member references, not the names, so the preserved set stays the same. Since nothing observable changes, there is nothing meaningful to test beyond checking that the Android project still builds.